The replacer code is cluttered with explicit casts that the compiler does not need. Examples are the `(SqlExpr)` on the `Sql.Minus` argument when building the sign-adjusted BITAND expression, and similar upcasts elsewhere. They make the AST-building code harder to read and review. It should be cleaned up without changing any generated output.

In the set-bit function replacer, the sign adjustment builds `((result + threshold) & mask) - threshold` as a parenthesized expression. It passes `(SqlExpr)Sql.Minus(...)` into `Sequence.Create<SqlExpr, SqlComma>`. The explicit type arguments already fix the element type, and `Sql.Minus` presumably returns a subtype of SqlExpr, so the upcast does nothing. The same pattern shows up in other replacers: casts to interfaces like ISqlWindowOrdering, ICompound, ICopyTrackerTokenSource, and casts on null arguments. I'm dropping the cast here and treating the other files the same way.

The risk is overload resolution. Removing a cast on a null literal or an upcast can pick a different overload or cause ambiguity. So I keep casts where they still disambiguate, such as `(ISqlStatement)dropIfExists` and `(LiteralValue)1`. Everything must still compile. Tests should pin that the BITAND output, for example 200 becoming -56 at width 8, is byte-for-byte unchanged.